Callers that follow an ESI file's reference list to its object dictionary cannot load that dictionary through the public API today. They need to load it either from a stream they already hold or from a file name resolved relative to the ESI file. Notifications should name the ESI file that made the reference.

The class already has LoadFromStream and LoadFromFile helpers. Both take the engine app, a source and an ESI file name. The file helper probably resolves the dictionary relative to that ESI file, and both use the ESI name when reporting notifications. Callers elsewhere in the project are being reworked to reach the object dictionary through the profile information and to resolve module references from the reference list. So those callers need a public entry point, and today there is none for dictionaries that come from an ESI reference. I'll add two public LoadEds overloads, one taking a Stream and one a file name, each with an esiFilename parameter. They forward directly to the existing helpers. I won't duplicate the parsing, and I won't widen the helpers' visibility, so the single SectionMatcher parse path stays untouched.

Both overloads take (app, X, string). Call sites with a null second argument would be ambiguous, so I'll check the callers. Tests should check two things. First, that loading the same dictionary by stream and by relative file name gives equivalent EcEsiInfoOd results. Second, that notifications raised during either load carry the ESI file name that was passed in.